Feeding a pet only levels it up when the food total lands exactly on the current level's maximum. If a feed pushes the total past that maximum, the pet never levels up and is stuck. Any food total at or above the maximum should trigger the level-up.

Right now, after adding leveldata.m_nFoodNum to iFood, saving the record and refreshing the UI, the code starts the PetLevelUP coroutine only when iFood equals m_LevelList[iLevel].m_nItemMax exactly. Food comes in chunks of m_nFoodNum, so the total can easily jump from below the maximum to above it. After that the equality can never hold again, and more feeding only moves the total further away. The existing comment even says that stepping past the maximum never triggers a level-up. The fix is to compare with greater-than-or-equal, which covers both landing on the maximum and going past it. I keep the guard iLevel < m_LevelList.Count so the list index stays in range.

Whatever PetLevelUP does with the leftover food still needs a look. If it doesn't reset or reduce iFood, a total above the next level's maximum might need more than one check. Tests should cover a feed that lands exactly on m_nItemMax, one that overshoots it, one that stays below it, and feeding at the last level in the list.